The main window does not build because its handlers call members that do not exist. The export and print toolbar buttons, and the menu item that opens the product website, need to call the real export, print and site-URL helpers so these commands work again.

Right now barItemE_ItemClick calls aie() and barItemD_ItemClick calls aid(). What those names mean is unclear, and they do not resolve to anything in the Main partial class. The site-visit handler builds its URL through Msg.GetVisitSiteUrl, and that also does not resolve. The rest of the partial Main is now being put together from the members the forms actually call, so these three call sites have to point at the real ones. Export and print exist as 导出() and 打印(), and the site URL helper lives on ResString. I am only retargeting the calls; adding aie/aid aliases would just keep unclear names around.

The query string stays as it is, including the lack of URL encoding, and so does the 40000 passed to ZalneNex.Public.StartProcess. Other forms in Main.3/4/5 probably use similar stale names and still need a look. A test should check that the project builds, and that clicking E and D runs the export and print paths.